Event handlers across the Pankapu game code still write `Bifrost.Event.PankapuEventArgs` in full, and several files still carry `using Bifrost.Event`. The event types should be referred to as plain Pankapu-namespace types, so the gameplay code no longer leans on the old Bifrost.Event namespace.

In this file, `OnLifePointsChangeEventHandler` and `OnWeaponHitEventHandler` both declare their argument as `Bifrost.Event.PankapuEventArgs`. If the args type is reachable from inside the Pankapu namespace, which new code like the jump behaviour already assumes by writing plain `PankapuEventArgs`, then the Bifrost prefix is leftover noise. Worse, it stops compiling once that namespace goes away. I'm shortening both signatures to `PankapuEventArgs`. The handler bodies stay as they are, and so does the armour/invulnerability logic that checks `ev.Target == this`.

The same rename runs across the other handlers: weapon hit, life points, spawn start, attack start, ground change, and movement start and end. Several of those files drop their `using Bifrost.Event` as well. The overrides of `onSpawnStartEventHandler` and `onWeapontHitEventHandler` only compile if their base class declares the same type, so that base needs a check. I should also grep for any other remaining `Bifrost.Event` references. This is a pure type-name change, so the test is simply that the project builds and the handlers still register and fire.